The Protection status-effect line in the status effects gump is broken. It only appears when Protection is negative, and the percentage it prints comes from the throw power modifier. Players with active Protection should see how much less damage they take, taken from their Protection value.

Right now the Protection entry is guarded by `statusEffects.Protection < 0`. So a normal positive protection buff never produces a line. When the line does appear, it prints `ThrowPowerModifier * 100 - 100`, which has nothing to do with protection. A comment already flags the mismatch. It looks like a copy of the Vulnerability pattern above it, edited in the wrong places.

I'll flip the guard to `Protection > 0` and build the percentage from Protection alone. That uses `(int)(Protection * 100)`, not the multiplier-minus-100 form that Vulnerability uses. The reason is that Protection probably holds a fractional reduction, where 0.25 means 25% less damage, rather than a multiplier around 1. I should check how damage code applies it before settling this. The int cast truncates, so small values like 0.005 would show as 0%. I'll also drop the stale comment. A test should check that a positive Protection yields the expected "% less damage" string, and that zero yields none.